Several source files carry using directives for namespaces they no longer reference. This clutters the headers, raises compiler and analyzer warnings about unnecessary usings, and hides each file's real dependencies. The aim is for every file to import only what it actually uses, with no change in behaviour.

This file imports the BioCTS_AN_MRT.Mti, Library_AN.Records.Type13 and Library_AN.Utilities namespaces alongside the ones it actually relies on, such as BatchResultCell and Library_AN.Fields. My understanding is that none of their types are still referenced here, probably because earlier refactors moved that code elsewhere. Before deleting each directive I need to confirm that no remaining identifier in the file resolves through it, and also check for extension methods, because removing their namespace breaks calls that look unrelated. The aliases such as NEncoding, NRegex and NHashAlgorithm stay as they are.

I plan to remove the directives one at a time rather than run a blanket "remove unused usings" across the solution, so that each deletion can be checked against the compiler. The same cleanup applies to the other files, where the Tests.ANST, Tests.INCITS_Record and Library.Properties imports look unused. No new test is needed. The check is that the solution still builds with no new errors and that the existing tests still pass.